The game-mode popup always lets a returning player enter the running tournament, even players below the level the tournament requires. The tournament button in that popup should appear only for players who have reached the required level. Players below it should see the popup without that button.

The Tournament wiring step currently sets up only the home page's mode buttons and tournament panel, the leaderboard, and the other tournament popups. The PopupGameModeView found under popups gets no tournament state object at all. Its TournamentButton is probably always live, so a player below the level gate can click it and join. I want to give that view a "tournamentActive" state built with StateWith, the same helper the home page uses, around the TournamentButton. The view can then show or hide it. The field is set through Inspector.Set, probably because it isn't public, and I should confirm that the field name matches the view. I also need to update the doc comment.

A test should launch a returning player at level 1 and at level 7. In both cases the popup must appear with the event timer. Clicking TournamentButton should save "tournament-1" only at level 7. At level 1 no Tournament save should hold "tournament-1".